The delete-multiple-nodes action does not build against the current groundwater and geometry APIs. It still uses an old initial-water enum value, an outdated base-action constructor signature, and an untyped loop over the materials library. I want it updated so that deleting several nodes, including boreholes, compiles and decides the initial water equilibrium flag from the project's current groundwater method.

When a borehole node is deleted, DeleteMultipleNodesAction sets hasInitialWaterEquilibrium by comparing proj.GWSetting.Method with LORRAVIA.eInitialWaterType.WATER_GRADIENT. The groundwater settings now expose the method as GWMethod, with values such as GW_NONE, GW_SURFACES, GW_STEADYSTATE and GW_TRANSIENT, and the writer and mesh code are moving to those names as well. In the new scheme, phreatic surfaces are the case that is not an initial water equilibrium, so I compare against GWMethod.GW_SURFACES and update the comment to say the same. One edge case needs a decision: GW_NONE now gives true. That follows the comment's rule of "any method other than phreatic surfaces", but I should confirm that DeleteBoreholeAction handles it correctly. The borehole action still always receives proj.Stages[0].

Two other compile problems are in the same class. The base constructor now takes two more boolean arguments. I pass true and false, but I still need to read the base class to confirm what each flag controls for a multi-node delete. The loop over _proj.MaterialsLibrary uses var, so it probably infers a type that does not expose Strength. Typing the loop variable as MaterialData fixes that. A test should delete a borehole together with other nodes under each groundwater method and check that the equilibrium flag is false only for GW_SURFACES.